The debuff handling in the Humen component relies on bare integers. -1 means "no debuff", 1 means the rain debuff and 3 means the light debuff. These numbers appear in the field default, in the reset path, on death, and in ShowNegative and HideNegative. Anyone reading or changing this code has to know what each number means, and a mismatch with the factory's numbering would fail silently. The literals should be replaced with the project's existing named enum values. The behavior must stay exactly the same.

Today the `negative` field starts at -1 and is set back to -1 in several places: the reset routine, the death path after `FreshHumenNegative` and `HideNegative`, and the end of `HideNegative` itself. `ShowNegative(int type)` and `HideNegative` choose between the rain and light visuals by comparing against 1 and 3. Nothing in the code says what those numbers mean. The death path's comment about freeing a debuff slot for the factory is the only hint.

I plan to use the enums the project already has instead of adding constants here. `HumenNegative.None` stands for the "no debuff" sentinel. `Negative.AntiRain` and `Negative.AntiLight` stand for the two visual types. I am keeping `negative` as an int and casting at each comparison, rather than changing the field's type. `FreshHumenNegative` and `ShowNegative` take ints, and other code probably assigns `negative` directly, so changing the type would spread further. This change is meant to stay local and be a pure rename of meaning.

The main risk is the enum values themselves. `HumenNegative.None` must equal -1, `Negative.AntiRain` must equal 1 and `Negative.AntiLight` must equal 3. If any of them differ, the "no debuff" check on death or the show/hide dispatch would silently take a different branch. I still need to check those enum definitions. A test should check those three values. It should also confirm that a Humen holding a rain or light debuff frees its slot and hides the visual on death, and that one with no debuff skips that path.